After reading the RS232 settings back from the device, the RS232 data, wipe and exclude boxes fill in, and the Exo progress bar reaches 100%. The sixteen Exo variable name boxes stay as they were, though. Users then see stale or blank names, and pressing Exo Save would write those wrong values back. The boxes should show the device's current variable names.

In the branch that parses the RS232 response, the code splits the reply into arr3. It puts arr3[1], arr3[2] and arr3[3] into tbRS232Data, tbRS232Wipe and tbRS232Exclude, then sets both pbSettingsRS232Variables and pbSettingsRS232ExoVariables to 100. arr3[0] is the header, and it is never used. Yet the header is a comma-separated list of the Exo variable names that the Exo Save writes back, so the sixteen tbSettingsSensorRS232Variable boxes never get filled from the device.

I'll split arr3[0] on commas and walk the sixteen boxes in order through a local array, assigning names by index. If the header has fewer than sixteen fields, the remaining boxes must be cleared, not left holding old text. Extra fields beyond sixteen get ignored. Whether the names need trimming, and how an empty header behaves (Split gives one empty string, so the first box blanks), probably deserve a look. A test should feed headers with fewer than, exactly and more than sixteen names, and check each box.